When a voucher is saved from the bonds screen, the accounting entry it creates in EntryBonds never records whether it is posted. The voucher pattern already has an "auto posting accounts" setting in the database, but this screen ignores it. Patterns set to auto-post should create posted entries, and other patterns should create unposted ones. This matches how the manual entry screen and bill-generated entries are being changed to store their posted state. The final-total label on this screen also needs to be tied to the right query field and show its value the same way as the other hidden-value fields.

Today the screen loads the pattern's settings from a cursor. It reads IsReadOnlyVAT and IsNotChangeAccount into bondsPatterns, but it never reads IsAutoPostingAccounts. When the entry header is written, the insert into EntryBonds lists Number, Date, DateTime, Notes, GUID, CurrencyGUID, CurrencyVal, IsEntryStart, SecurityID, IsOffline, ModifiedDate and UserGUID. IsPosted is missing from that list, so whatever the column defaults to wins, no matter how the pattern is set. The manual entry form is getting IsPosted bound from its checkbox on both insert and update. The bill plugin is getting an isPosted value driven by isPostedWarehouses. This screen is the gap left over.

The fix is to read IsAutoPostingAccounts alongside the other pattern flags and keep it on bondsPatterns. Then I add IsPosted to the insert column and value lists and bind it from that flag. That probably means giving the pattern object a bool field for it, and that still needs a look where bondsPatterns is declared. I take the value from the pattern rather than from a control on this form, because the pattern is the place the user configured the behaviour. I only touch the insert here. Whether this screen also has an update path for EntryBonds that should carry IsPosted is something I still need to check. I also need to check what the else branch of the pattern load leaves the flag as, so a missing pattern row does not post entries by accident.

On the total, editTotalFinal is declared with IsValueHide and IsLabel, yet the code pushes the amount with setPrice. I will switch that to setValueHide so the value goes through the same path the control is configured for. In the designer it is bound to "TotalNet" but has no Qry. I will point FieldData at "Total" and set Qry to this.qry so the control is tied to the form's query. The exact effect of that binding on load and save is probably worth confirming against how the other bound edits behave.

A test should save a voucher from a pattern with auto posting on and check that the new EntryBonds row has IsPosted true. It should do the same with the setting off and expect false. It should also confirm that the entry Number still follows the existing max of non-opening entries plus one. For the total, it should check that the computed amount, including any VAT added to it, appears in editTotalFinal after the calculation runs.